The download progress overlay misbehaves once it is reused or cancelled. Opening it a second time never fires on_next again. Pressing the focus button runs the cancel callback but leaves the download running. A file that finishes in the same frame as a cancel can still trigger on_next. The "N of M" count also uses every requested url, not the files actually being fetched. Each open should fire on_next at most once, never after a cancel, and the count should match the real download.

Right now open() starts the cache manager and stores urls_count_to_download, but it never clears downloaded_urls, completed or completed_executed. The comment in update() says it plainly: completed_executed is never reset, so on_next fires only once for the life of the object. on_focus_button_pressed calls on_cancel directly, so the cache manager's cancel and close() never run. on_download_cancel cancels and closes but does not set completed_executed. If completed was already set that frame, the next update() still fires on_next. The text's total uses urls.Count, while on_completed counts down against urls_count_to_download, so the two can disagree.

I will reset the three fields in open(), only on the branch that actually starts a download. That keeps a call on an already-active overlay from wiping its state. on_download_cancel will mark completed_executed as true, which blocks a late completion. The focus button will route through on_download_cancel, and the total will use urls_count_to_download. I will also update the comment in update(). Tests should run the cancel test through both the button action and on_focus_button_pressed. They should also pin down that a cancel in the frame the file arrives gives zero on_next calls, and that each later open fires exactly one more.